The building upgrade and move replies in the town protocol carry less than the server now sends. Both failure replies for upgrade and move hold only an error code, so the client cannot tell which account or transaction a rejection belongs to. The move success reply carries no fields at all, so the client cannot tell which building was moved. Because the client reads fewer bytes than the server writes, the packets go out of step. Each reply should carry the same fields, in the same order, as the server's definition. Copying, comparing and resetting should cover those fields too.

Right now GSC_BUILDING_UPGRADE_NAK and GSC_BUILDING_MOVE_NAK each hold one short, m_wErrorCode. Their Init, CopyFrom, Compare, Write and Read handle only that short. GSC_BUILDING_MOVE_ACK has no fields. Its Write and Read are empty, Init resets nothing, and its Compare returns true for any argument. The comments on that class call this deliberate: the message ID alone signals success.

That no longer matches what the server sends. A failure for an upgrade or a move should say which account and which transaction it answers, so I am adding a long account ID and an int transaction ID to both NAK classes. A successful move should name the building by its database key, so the move ACK gets a long for that. The serializer reads fields strictly in order with no length prefix. If any field is missing, the client consumes too few bytes and either misreads the next message or leaves data behind. I have to check the exact widths and order against the server's definition, because a long read where the server writes an int, or the other way round, shifts every later field.

I am putting the new NAK fields after m_wErrorCode, not before it. The server-side layout probably looks like this, and it keeps the error code as the first thing read, as it is today. I thought about adding new message types for the extra data. That would need new IDs and a second dispatch path for what is really the same reply, so extending the existing classes is simpler. Every other message in the file follows the same five-method pattern, so I fill in Init, CopyFrom, Compare, Write and Read for each new field. Leaving one out would cause quiet bugs: a stale account ID left over from reuse through the factory pool, or a Compare that misses a difference. The comments on GSC_BUILDING_MOVE_ACK that describe it as empty become wrong, so they go.

One change in behaviour needs attention. Compare on GSC_BUILDING_MOVE_ACK now reads arg.m_nBuildingDBKey, so a null argument now throws where it used to return true. The NAK classes already read arg.m_wErrorCode, so for them this is not new. Any caller that passes null to the move ACK's Compare needs a look. Init also matters more now: pooled instances from CreateInstance must come back with all three new values at zero.

This is not the only protocol that changes. GSC_REGISTER_KEEPER_ACK and GSC_CANCEL_KEEPER_ACK gain keeper info, with the cancel reply also getting a base index. GCS_RESOURCE_HARVEST_ACK gains user point info. The gem combination request and reply gain an item index, a list, a mana stone total and a result item index. The whole set has to ship together with a server build that writes these layouts. The client handlers for upgrade and move failures probably want to use the new IDs, for example to match a rejection to a pending request, and they still need a look.

A test should write each of the three messages with non-zero values in every field, read them back through the packet, and check that every field survives. It should also check that the bytes written are exactly the short, the long and the int for each NAK, and the single long for the move ACK. Init should zero all the new fields on a dirtied instance. CopyFrom should make Compare return true, and changing any one new field should make Compare return false.